The track-looping script is hard to follow because its state fields have placeholder names: `tempLength`, `check1`, `bool1` and `bool2`. Nothing says what each one guards. Anyone changing the track recycling or the magnet/key placement has to trace every use to work out its role.

I want these fields to have names that state their role: the distance a track group jumps forward, the gate on booster placement, and the two phases of the leapfrog between the two track groups. Gameplay must not change at all. This is part of a wider naming cleanup across the game scripts.

Here is what the loop does now. It takes `PlayerXpos` as the player's z minus 150. While `bool1` is false, it waits until `PlayerXpos` reaches `TrackGroup2[tnum0]`'s z minus `limitToCreatTrack`. It then moves `TrackGroup2[tnum1]` to that group's position plus `tempLength` (4766) on z, sets `bool1` and `bool2` to true, sets `once`, and bumps the player's velocity. While `bool2` is true, the mirror check runs against `tnum1`. It moves `tnum0` ahead of `tnum1` by the same distance and clears both flags. So `bool1` means the second group has already been pushed ahead, and `bool2` means the first group is now due to be pushed. The two flags move together but are read at different points, and that is why the current names hide the logic.

`tempLength` is not temporary at all. It is the fixed stride of the leapfrog, in effect the length of a track group, so I'll call it `trackLength`. `bool1` becomes `secondGroupAhead` and `bool2` becomes `firstGroupDue`. Those names read correctly at the place each flag is tested, and also where both are set or cleared. `check1` gates both the magnet branch and the Key branch. Whichever one fires first sets it false. It only becomes true again when `callbackKey` finishes its 40-second wait or `callbackmagnet` finishes its 50-second wait. Because one flag covers both pickups, `canPlaceBooster` describes it better than a name tied to either the key or the magnet.

I considered merging the two leapfrog flags into a single enum or index, since they always flip together. I'm holding off on that. It would change control flow in a block that also handles `once`, velocity bumps and theme resets. A pure rename keeps every condition and assignment the same, so behaviour can't drift. `bool3` and `PlayerXpos` keep their names for now. I don't want to guess at `bool3`'s meaning, and `PlayerXpos` in this script is offset by 150. That differs from the obstacle script's 100, so it deserves its own look later.

All four fields are private and carry no serialization attribute, so Unity shouldn't hold inspector data under the old names. Renaming them should not reset any scene values. I still need to search the whole file for every use beyond the update loop and the two coroutines, and make sure none is missed. Any leftover reference to the old names would fail to compile, so a clean build confirms the rename is complete. The odd indentation in the leapfrog block stays as it is, so the change reads as names only.

This goes alongside the matching renames in the other scripts. In the obstacle script, `PlayerXpos` becomes `behindPlayerZ` and the trigger parameter becomes `other`. In the camera follow script, the temp height fields get real names and `testingCamPosFun` becomes `changePositionFun`. No public API moves in this file, so no callers need edits.

A test should pin down the behaviour that must stay identical. As the player's z advances, the two track groups should alternate, each landing exactly 4766 ahead of the other, with velocity rising by one per hop. After a magnet or key placement, no second placement should happen until the matching coroutine re-enables the flag after 40 or 50 seconds.